The batch copy of exchange and pass numbers from the accounting database (Y113_AccMain / Y113_AccExch) skips visa lines that already have an exchange number. This happens on both payable lines and transfer-adjustment lines. A line with an exchange number but no pass number never gets its pass number filled in. The copy should pick up every line that still lacks a pass number, whatever its exchange number is.

The two queries that pick which visa lines get the copied pass codes test for an empty exchange number. The payable query checks IsNull(PV1.acvExchNo,'')='' with acvMoney > 0. The transfer query checks IsNull(PV1.acvExchNo1,'')='' with acvAdjustMoney > 0. Both also require AM.F_PassCode to be non-empty. The exchange number can be set on its own, from the single visa line path. Once it is set, that line drops out of the batch, and its pass number stays blank even after the accounting side has a pass code. The value the batch writes is the pass number, so the "still to do" test belongs on acvExchPassNo and acvExchPassNo1. I am changing only those two predicates. The year filter, the money > 0 filter, the F_MakeDate >= acpMarkDate condition in the transfer query and the non-empty pass code check all stay as they are. Widening the filter to both columns would still miss the half-filled case. Dropping the filter would overwrite pass numbers that are already stored.

Lines where both numbers are already set stay excluded. Whether anything else relies on the old exchange-number filter still needs a look. Tests should seed a payable line and a transfer line that each carry an exchange number ('EX-P', 'EX-T') but no pass number. They should check that both lines receive the pass code. They should also check that zero-money lines and lines already holding a pass number are left alone.